The workflow test and the client code around it use cryptic local names: `pp` for the start parameter, `w` and `tl` for task rows, and a misspelled `notifal` method. They should read clearly and consistently, so the start and submit paths are easier to follow and maintain. Behaviour must not change.

In this test, a `startParameter` called `pp` is built. Its `inputParameter` dictionary holds the single key "流程数据" with "WPF申请". `templateID` and `templateEdition` are both set to `id`, and then it goes to `proxy.createWorkflow`. The name `pp` says nothing. The same two-letter pattern appears in the WPF button handler, and sibling code uses `w` and `tl` for `wfTaskList` rows. I'll rename the local to `parameter` here and in the WPF client. The task variables in the Silverlight client, the service submit method and the async test become `task`, which matches the `task` this test already uses further down. Every local rename is confined to one method, so nothing outside those methods should break.

The one rename that crosses a boundary is `notifal` → `notify`. It is `public virtual`, so any overrides or external callers probably need updating too; I still need to check. No new test is needed. The existing tests should still pass unchanged, with the created instance found in the task list for user "002".